When fear ends on a character, every Slow50 stack on it is cleared, including slows from other items, skills or enemies. Fear should remove only the slow it applied itself, so that other sources keep slowing the target for their full duration.

Right now ApplyFear adds a Slow50 stack when the target has none, and the FearController tops it up each step the same way. On expiry, though, the controller strips every Slow50 stack with a while loop, whatever applied it. When the target already carried Slow50 from another source, fear adds nothing, yet cleanup still takes that foreign stack away. The cause is that nothing records who added the stack. I'll keep a flag on the controller, set wherever fear adds Slow50, both in ApplyFear and in the controller's per-step top-up. Cleanup then removes one stack only if that flag is set.

In ApplyFear the controller may not exist until after the slow check, so I record a local first and OR it in after SetFear. A plain assignment there would wrongly clear a flag set by an earlier fear. Since fear adds only when the count is below one, it holds at most one stack of its own, so a single removal is enough. Whether the flag gets reset after cleanup still needs a look. Tests should cover fear on an already-slowed target, which must stay slowed after expiry, and fear on a clean target, which must end with zero stacks.